In the test harness the hero never moves by itself. It does not run towards the side it faces and does not turn around when it hits a wall, so the body animation that should follow its facing never gets exercised. The hero should run at its normal speed in the direction it faces and reverse when it meets something solid. Bombs and the other pass-through layers should not turn it. The belly should rotate to match. Without this, the level behaviour the tests check does not match the game.

Right now `You.FixedUpdate` only adds gravity when the hero is neither grounded nor in water. Nothing sets horizontal velocity, nothing checks the side it faces, and nothing writes `Org.PozYou`, so tests set that position by hand. I am giving `You` a per-frame run in the facing direction and a short side raycast in `FixedUpdate` that flips `mOnRight` when it hits something. Reusing JetPuck's rules (a ray of 0.6 of the width, and the same skipped layers) keeps the hero consistent with the real controller rather than inventing new thresholds.

The width comes from the collider in `Start`, so every place that builds a hero needs a collider: the program setup and the JetPuck test. Because `Update` now writes `Org.PozYou` every frame, the laser test in the level tests has to use a real hero position instead of assigning it. In this file, the water swipe test breaks. The hero now always carries horizontal speed, so the first Down swipe in water can no longer be expected to leave velocity at zero. I capture the velocity before the swipe and assert that it is unchanged.

The new test places the hero on a floor between walls at -3 and 3, with a layer-10 bomb at 1.5 that must be ignored. It pins down the following sequence:
- The hero faces left at 0.9 s, with the belly at 180 degrees.
- It has turned right by 1.1 s, with the belly at 0 and x-velocity exactly 2.
- It is still heading right after a further 1.8 s, having passed the bomb.
- It has turned left again 0.2 s later, sitting between x 1.5 and 1.9 with y still 0.